In the code that attaches extended data to a text entity, the local holding that extended data is called `data1`. One of the values written into it is the `Data1` field, so the two names are easy to mix up when reading or editing this block. I want the local renamed so it no longer echoes `Data1`, with the written values and the file output exactly as they are now.

Right now the block creates a `DxfExtendedData` for `app` in a local named `data1`. It adds eight values in the order the comment states: MemoryType, Memno, Item, Dot, LineNo, Data1, Group, OFF. Then it adds that object to `text.ExtendedDataCollection` before the text goes into `model.Entities`. The sixth value is `DxfExtendedData.Int32(Data1)`. That puts `data1` and `Data1` a line apart with unrelated meanings, and the only difference is case. A short neutral name like `ed` says "the extended data" and can't be read as the field.

I'm limiting this to renaming the local and its uses. I could also rename `appdata1` through `appdata8` or fold the adds into a loop or helper, but the numbered locals follow the documented order, and restructuring would risk reordering values or changing their types. The comment says readers depend on that order. The sibling files get the same kind of cleanup, such as `arc` to `circle`, `temp` to `dim`, and `kkk`/`vvv` to `dairekeys`/`dairevals`.

Nothing else needs to change, because the name is local. A test should check that the written xdata still holds the same eight values with the same types and order, and that the output bytes are unchanged.